The transceiver module's RX lane settings can't be changed from the GUI. Users can disable TX squelch and RX output and flip RX polarity per channel. They cannot disable RX squelch, set the RX output pre- and post-cursor, or set the RX output amplitude. Add these per-channel controls.

Separately, a failed TX optimization should show the "Failed to configure the receivers!" message again.

The async wrappers over bertAcqMgr expose SetTX_SquelchDisable, SetRX_OutputDisable and SetRX_PolarityFlip. Each is a one-line Task.Run returning the acquisition manager's bool. Nothing covers RX squelch, RX cursors or RX amplitude, so the new module Control tab has nothing to call. I'll add four wrappers in the same style. They forward to bertAcqMgr.SetRX_SquelchDisable, SetRX_OutputPreCursor, SetRX_OutputPostCursor and SetRX_Amplitude. Amplitude takes an RX_AMPLITUDE value rather than a raw int. The GUI side probably sends these through ApplyTransceiverSetting, which marks the view BUSY, catches ConfigurationException to show its failure text, and returns to IDLE.

In the TX optimization path, the code wraps SetTXOptimization in a catch for ConfigurationException. What it should catch is TXOptimizationException. As written, the "Failed to configure the receivers!" message may never appear and the error may escape. I still need to confirm that SetTXOptimization raises TXOptimizationException. I also need to check whether it can still raise ConfigurationException, which the narrower catch would now let through.

A test should check that each wrapper calls the right manager method with the channel and value unchanged and returns its result. It should also check that a TXOptimizationException produces the message only when raiseEvents is set.